The ASP.NET controls still reach the portal proxy through the `garroRenProxy` namespace, for example through `PortalBuilder.Proxy.garroRenProxy`, and through bare `Proxy.` calls that rely on that using directive. The proxy layer is being renamed to `oXPortalProxy` under `PortalBuilder.Proxy`. This control resolves its data group and its grid select filter through the proxy, so it must follow that rename or it stops building. It should keep behaving exactly as it does now, only through the renamed entry point.

Right now this control imports `PortalBuilder.Proxy.garroRenProxy` and calls `Proxy.Portal.DataModel` and `Proxy.PortalServices` without qualification. Three places depend on that. The data group property looks the name up in `DataGroups` first and falls back to `DataViewGroups`. Two methods get `IPortalModelManagerService` from `PortalServices`. One asks for the grid model by the control's UMID to get its data group name. The other fetches the grid's select filter through `GetGridSelectFilter`. Once the proxy class lives as `oXPortalProxy` in `PortalBuilder.Proxy`, the old using directive points at nothing, and every bare `Proxy.` reference breaks with it.

I import `PortalBuilder.Proxy` and write `oXPortalProxy.Proxy...` out in full. Keeping the unqualified `Proxy.` form through a deeper using might look simpler. But after the import, `Proxy` next to the `PortalBuilder.Proxy` namespace is ambiguous. The other controls in this rename also use the qualified `oXPortalProxy.Proxy` form, so I match them. The lookup order, the null fallback from `DataGroups` to `DataViewGroups`, and the handling of `ServiceReturn` stay as they are. Only the path to the proxy changes.

Beyond this file, every use of `garroRenProxy` has to move together: the data source control, the edit field, the logout and login pages, and the database provider static (`garroRenDatabaseProvider` becomes `oXPortalDatabaseProvider`). One unused `PortalBuilder.Helper` import can go where it is touched. I still need to search the rest of the project for leftover `garroRen` references. A test should check that a name found only in `DataViewGroups` still resolves. It should also check that a non-portal control still gives an empty data group name and a null filter.